While aiming down the sights, the arm's roll does not respond to vertical finger movement. Dragging a finger up or down should roll the arm slightly, within a small bound around the recoil angle, so the aim sway feels responsive instead of ignoring vertical motion.

In the aiming branch, armAxis1's x angle eases toward a clamped value driven by smtDeltaPos.x. The z angle is supposed to do the same for vertical motion, but its Mathf.Clamp has its arguments in the wrong order. The value passed is the constant 0.3f-recAng, the min is -0.3f-recAng, and the max is the smtDeltaPos.x expression. The finger's vertical delta never enters, and the horizontal delta only sets the ceiling. With no horizontal movement, the target falls to -recAng no matter how far the finger moves up or down.

The fix is to put the value first and make it smtDeltaPos.y * 0.8f * 0.1f - recAng, bounded by -0.3f-recAng and 0.3f-recAng. That mirrors the x axis and keeps the recoil offset. I leave the lerp rate, with its recAng-based speed factor, as it is. A test should equip the handgun, aim, drag a finger straight up, and sample armAxis1's z angle partway through. It should check that the roll is non-zero but no more than 0.3 in magnitude.